The skill slot fills always count up toward a fixed 30, whatever duration each slot is given. A slot set to fill over some other time does not become exactly full at the end of its own duration. Each slot should fill evenly over its own duration, so the display matches when the skill is ready.

Right now `CoroUltimate` starts three `CountdownUltimate` coroutines. Each one lerps from 0 toward a hard-coded 30, but over that slot's own duration (`TimeUltimate`, `TimeUltimate2`, `TimeUltimate3`). That only works because the scene setup happens to give all three slots 30. If one slot's duration changes, its target and its timing no longer match, so it probably overshoots or never reads full at the right moment. The fix is to pass each slot's duration as both the lerp target and the time, so every fill ends full exactly when its duration ends. The duration alone then controls the slot.

I need to update the `CoroUltimate` summary and the scene-setup comment, which explains the 30-second values by the old fixed target. The game-start test should give one slot a different duration: set `TimeUltimate2` to 15 before `GameStart`. After 4 s that slot should be near 4/15 (0.25–0.3), while the 30 s slots stay in 0.1–0.2.